The field element's property-grid attributes repeat the literal category "Member Properties" even though the class already defines a constant for that category name. A future rename could miss some of the copies. Every browsable member should take its category from the one shared definition so the grouping stays consistent.

The field element class declares a private const PropertiesCategory set to "Member Properties". Its Access, Id, PersistableTypeKind_ and Type members still spell that string out again in their Category attributes. Nothing is broken today because the literals match the constant. The risk is drift: if one literal is ever edited alone, that member lands in a separate group in the property grid. I'll point each of these Category attributes at PropertiesCategory. C# allows a const string as an attribute argument, and because the constant's value is unchanged, the category names are too.

The property element gets the same treatment, and so does the type element with its "Properties" category. The type element also uses its PropertiesCategory constant as the XML element name in OnRead and Write. That couples a UI label to the file format, so there I'll go back to the literal "Properties" for the XML. Other "Behavior" categories probably deserve the same pass. A test could check that each member's CategoryAttribute still reads "Member Properties".